Our forms and dialogs reach shared services through a static module whose accessors have short, meaningless names. Code that fetches localized strings, subscribes to geographic-settings events or asks whether playback is allowed cannot be understood without looking up each accessor. Several different accessors even seem to give back the same localized string source. I want every caller across the project to use one clearly named accessor per service. Menu text, dialog text, event wiring and the playback check must behave exactly as they do now. This is a readability change, and new code should have an obvious name to use.

In this panel the constructor subscribes to several events. The geo-settings one is reached through `Module1.agit().GeoSettingsChanged`. The leg text joins length and time using `Module1.asep().GetString("List Delimeter")`. The context menu items take their labels from `asep()` too. The "Show on {Map}" item is odd: it formats an `asep()` string with a value from a different accessor, `aqos()`. The menu-opening handler enables Playback through `Module1.atgi().PlaybackEnabled()`. None of these names says what the accessor returns, so it is unclear whether `asep`, `aqos`, and the `aryj`/`aqjs` used elsewhere are the same object.

Nothing is broken. The issue is that the code is hard to follow. I will point each call site at an accessor whose name says what it is. Localized strings go through `GetResourceManager()`, the settings event source through `GetSettingsEventsInstance()`, and the playback check through `GetUserDataEditor()`. In other dialogs, the user-settings accessor becomes `GetUserSettings()`. I could leave the short names and add comments, but comments drift, and every new caller would have the same problem. I could also keep the old accessors as thin aliases for a while. That leaves two spellings in use, which is the confusion I want gone, so I will change all callers together.

The main risk is folding several resource accessors into one. The "Show on {Map}" label uses two lookups, and other files use `aryj` and `aqjs` for "x Multiplier" and "{0} Degrees". If any of these currently returns a different `ResourceManager` or resource set than `asep()`, merging them could change which string is found. It could also turn a found key into a missing one. I still need to check that they all resolve to the same manager before I collapse them. The same goes for `atgi()` and the user-data editor, and for `agit()` and the settings events source.

Event wiring has to match exactly. This constructor adds `HandleGeoSettingsChanged` to `GeoSettingsChanged`. Other code removes that handler when it releases its route lines. That looks like this panel's teardown, though I should confirm. Both places must switch to the new accessor, and it must return the same instance each time. Otherwise the handler is never detached, and the panel keeps receiving events after disposal. I will check that the settings events accessor returns a single shared instance and not a new object per call.

Beyond this file, the same renames apply in many places. These include the warning, information, prefer-installed-map and remove-folder/list dialogs, the base dialog's button and "Do not show" checkbox text, column headers, units labels, and the multiplier and pitch `ToString` overrides. The birds-eye dialog's settings read and write also move to the user-settings accessor. Once every caller is moved, I will search the project for any remaining use of the old names. A missed caller only fails if the old accessor stops existing, so that search matters.

A test should confirm nothing visible changes. The context menu labels "Select All", "Copy", "Playback" and "Show on {Map}" should show the same localized text as before. The leg string should still use the "List Delimeter" resource. Playback should be enabled exactly when the playback check says so. The geo-settings handler should fire while the panel is alive and stop after teardown. The multiplier and pitch `ToString` output should still fill the `{0}` placeholder.